The core gameplay test suite does not cover item holding at all. Today nothing checks that a living entity can pick up an item, carry it in its hand, throw it so that it lands at a target point, and drop it again. Regressions in pickup, throw or drop (wrong parent, stale holder, items that never land) would go unnoticed until someone plays. I want an end-to-end test on a host that runs this whole sequence on a real spawned holder and a spawned bread item, and checks holder, held and grounded state, parenting and the landing position at each step.

The test helper Spawn<T> builds a living entity the way its prefab and data row would. It creates an inactive GameObject, sets the id and Data, activates it, and spawns it through Mirror.NetworkServer. A holder, though, needs an ItemHolder component with a HoldParent transform in place before activation. Awake or OnEnable on LivingEntity probably looks up its ItemHolder, and that is what the test reads later through holder.ItemHolder. Nothing runs between setting Data and activation today, so a test cannot attach such parts in time.

I'll add an overload that takes an optional System.Action<GameObject> and calls it just before go.SetActive(true). The existing params signature will forward to it with null, so current callers stay untouched. I prefer this to adding components after the object is spawned, because adding them afterwards would miss initialization that happens on enable. I also prefer it to a dedicated holder spawn helper, because other tests will want other parts.

The test spawns a holder, an Npc with MaxHealth 10. Its hand child sits at local offset (0.5, 1, 0). ItemHolderController is added after spawn, which I assume is fine because it probably resolves its holder lazily. That still needs a look. The bread is built inactive, with id Item_Bread, a sprite child transform and an ItemEventBehaviour, then activated and spawned.

The test has three stages. After PickUpItem and one EngineDriver.Frame, the item's Holder is holder.ItemHolder, IsHeld is true, IsGrounded is false, and it is parented under HoldParent. Right after Throw toward (-3, 0, 0), Holder is null, IsGrounded is false, and PrevHolder still points at the thrower. All three are checked before any frame runs. After 60 frames the item should be grounded at exactly (-3, 0, 0). That relies on the throw landing precisely on its target, and on 60 frames being enough for the flight. If the arc duration depends on distance or on the frame delta, the count may need adjusting. Finally, picking it up and dropping it right away should leave Holder null, IsGrounded true and the parent null. This also checks that a drop with no frame in between still detaches the item fully.